The import routines in this form that pull scale and cash-register receipts into the product grid all keep the looked-up product in a local variable named `ppp`. That name says nothing about what it holds, and it sits right next to `p`, which holds the warehouse (Product_Anbar) record. In loops that fetch both, it is easy to confuse the two. I want the product variable in each of these routines to have a clear, descriptive name. Behavior must not change at all: lookups, the Persian messages, and the early returns stay exactly as they are.

Each of these receipt-import methods repeats the same pattern: InsertProductsInGridXFromSADR_LSGScaleRecieption, InsertProductsInGridXFromRadinRecieption, InsertProductsInGridXFromDIGIMizanNetRecieption, and the code-based import method around line 110. Each declares a Product_AnbarDATA `p` and a ProductData `ppp`. Inside the loop it resolves a product, either by PLU number through m_ProductDA.GetProductByPLUNO or by code through GetSimpleByCode. If nothing is found it shows a message and returns. Otherwise it uses the product's AnbarId and ProductId to fetch the warehouse record into `p`. The two single-letter-ish names make that second step harder to read than it needs to be. In GetByAnbarIdProductIdByDapper(ppp.AnbarId, ppp.ProductId), a reader has to work out which object is which.

I want a pure rename of `ppp` to `product` in every method of this file where it appears. I'm leaving `p` alone for now. Renaming it too would be reasonable, but it is referenced in more places further down each loop, and that widens the edit beyond what I want to review in one pass. `product` alone already removes the ambiguity. I also considered pulling the repeated lookup-then-fetch logic into a shared helper, since three of the methods are nearly identical apart from where the PLU number comes from. That would be a behavioral refactor touching the early-return semantics, though, and it deserves its own change. This one should stay mechanical.

Scope matters. The variable is local to each method, so there is no risk of colliding with a field. Before settling on the name I should still check that nothing in these methods already declares a local or parameter called `product`; if something did, the compiler would flag it anyway. In the code-lookup method the rename has to cover the GetSimpleByCode assignment, the null check that falls through to m_ProductCodeDA.GetByCode and the unit-of-measure path, and the else branch that calls GetByAnbarIdProductIdByDapper. Missing one occurrence there would leave a reference to an undeclared `ppp` and break the build, so the compiler acts as a safety net. The only thing it wouldn't catch is a rename that accidentally introduces shadowing. Nothing else in the project should depend on these locals, since they never escape their methods.

The edge cases are all about preserving existing behavior. The eager `new ProductData()` initialization is wasteful, because the value is immediately overwritten. I keep it anyway so the rename stays behavior-identical. The null checks still return on the first missing PLU, abandoning the rest of the list, and the message strings are untouched.

No other files need to change. The comment about the three-stage code lookup still reads correctly after the rename, since it refers to concepts rather than the variable name.

For verification, a build is the main check. Beyond that, a quick manual import from each device path would confirm identical behavior: a valid PLU list should populate the grid, and an unknown PLU should show the "not found" message and stop. Those paths depend on hardware-fed data, so an automated test is probably impractical. A diff review confirming that only identifier tokens changed is sufficient.